In BalanceScaleServer, sending a reply to a scale can fail intermittently. If a subscriber detaches from the data-sending event while a send is in progress, the send can throw. The catch then logs a spurious failure and the sent-message log entry is skipped. Sends should not fail because of a concurrent unsubscribe.

Right now the method reads `_enviaDadosEvent` twice. The first read is the null check and the second is the invocation. If another thread removes the last handler between those two reads, the field becomes null and the invocation throws. The surrounding try's catch swallows that and logs it as a failure. The existing comment even says so. Because of the throw, `LogCargaRemotaTCP.Objeto.GravaLogCargaRemotaTCP` is also never reached for that message.

The fix is to copy the field into a local `handler` once, null-check the local, and invoke the local. Delegates are immutable, so the local keeps a stable snapshot even if the field changes. I could use `?.Invoke`, but the logging call should only run when there was a handler. Keeping the explicit if block preserves that logic, and the comment gets rewritten to match. A handler removed just after the snapshot may still get one last call, and that is acceptable. A test can race subscribe/unsubscribe against sends and check that nothing is logged as a failure from a null reference.